The resource-notification tests have their own private helpers for listening on the MQTT broker with mosquitto_sub and collecting the messages received. Those helpers only listen on the resource topics. Other tests need the same kind of check on other topics, such as entity and association notifications, and today each test file ends up with its own way of watching the broker. I want one shared way to subscribe to one or more topics and read back what was published, and I want every test that checks broker notifications to use it. Then the checks behave the same everywhere and are easier to maintain.

This test class has two private static helpers. Subscribe starts stdbuf -oL mosquitto_sub against 127.0.0.1 with the topic fixed to iot/resource/#, plus -C for a message count and -W for a timeout in seconds. It reads the debug output line by line until a line contains SUBACK, so the test only acts after the subscription is live. Received reads the rest of the output, waits for the process to exit, and keeps the lines that start with "iot/". Nothing in this is specific to resources except the hard-coded topic. The entity tests use a separate watcher object on iot/entity/# and iot/association/# for the same job.

I plan to move both helpers into ProgramFixture as public statics and have Subscribe take the topics as a params string array. The topics are joined with " -t " so that each one gets its own -t flag. Received moves over unchanged. Folding the topic into the fixture keeps a single code path and keeps the SUBACK handshake that prevents races. It also lets the entity tests drop their own watcher and call Subscribe(5, 10, ...) with two topics. The fixture file then needs System.Diagnostics and System.Linq. The Received filter on "iot/" still covers every topic in use, since they all start with that prefix.

Here, the two tests only change their calls. They become ProgramFixture.Subscribe(2, 10, "iot/resource/#") and Subscribe(1, 2, ...), and their assertions stay the same. The test with SendMQTTEvents off still depends on the -W timeout ending mosquitto_sub when no message arrives, and then on an empty result. The tests should still pin down the exact new and removed payloads in order. The unused helpers and any imports they alone needed should be removed from this file.